The mobile add-approver and add-signer handling refers to business object types, check methods, sign methods and check states by names that no longer match the shared enums, so it does not build. That blocks the mobile layer from shipping with the renamed office-supply bill and approval code. The handling should use the current names for work-out (overtime) records, sequential and simultaneous approval, sequential and normal signing, and the passed check state. Who gets messaged for activities, fees, prices, contracts and overtime must not change; only the references need to line up.

This code routes each business object type to its handler when approvers or signers are added. For activity, fee, price and contract records it branches on the record's CheckType. The serial branch messages the first new id, except for price, and then messages the next approver from GetNextCheck if that person is among the new ids. The parallel branch messages all new approvers at once. Signers are messaged when the sign type is serial, or when it is parallel and the record's check state is finished. Overtime is a case of its own, handled through WorkOutManager, and it also sits in the earlier group of types where only one of Auditor or Signed is filled in.

The trouble is the names. The code uses CrmBizObjectType.WorkOT, CheckMethodType.SerialCheckFinishOne and ParallelCheck, SignMethodType.SerialSignFinishAll and ParallelSign, and CheckStateType.Finished. The shared enums probably now spell these WorkOut, Sequence, Simultaneity, Sequence, Normal and CheckPass. The sibling file already moves to CheckPass in place of CheckPassed and to the OfficeProductStorageInBill and OfficeProductStorageOutBill type names. So this file likely fails only on unresolved members, not on any logic fault. Before I settle the mapping I want to check the enum definitions once more. The pairs that are not plain renames matter most: ParallelSign becoming Normal, and Finished becoming CheckPass. Each must carry the same meaning, or the signer rule changes without anyone noticing.

I could add the old spellings back into the enums as aliases with the same values. That would let this file build untouched, but it would leave two names for each state across the project. It would also fight the direction the other files are already taking. Moving every reference in this file to the canonical names is smaller and keeps one vocabulary. I will not touch the branching structure, the message helpers or the order of calls. The existing comments describe behaviour such as the double message when ids[0] is also the next approver, and they stay accurate because the logic stays the same.

Several spots need the same edit. There are two WorkOT references, one in the early case group and one in the overtime case label. There are the Sequence and Simultaneity checks for activity, fee, price and contract. There are the two compound sign conditions, one for activity and one for fee, where the serial sign type and the parallel-and-finished pair both change. I will grep the rest of the file for the old identifiers so none is left behind. The surrounding prose comments still say "serial-finish-all" and "parallel". That describes the concept well enough, so I will leave it.

There is one edge case to think through. The sign condition now reads Normal together with CheckStateType.CheckPass. If CheckPass means "this step passed" rather than "the whole approval finished", the time signers get messaged could shift. I should confirm that CheckPass is the state the record holds once approval is complete. The sibling file treats it that way when it updates receivable amounts "when this approval has taken the contract to fully passed", which supports that reading.

For tests, I want the build to succeed first. After that I want to pin down the behaviour. With Sequence, an activity or fee sends to ids[0] plus the next approver when that person is new, and a price sends only to the next approver. With Simultaneity, every new id is messaged. Other check types send nothing. Signers are messaged for Sequence, or for Normal when the state is CheckPass, and not for Normal in any other state. A WorkOut record reaches the overtime handler.